When a Modbus RTU device is edited, for example renamed or given a new description, every one of its variables loses the description the user typed. Each is overwritten with the device's description followed by " Variable". Descriptions the user wrote should survive editing the device. Only descriptions that are empty or were generated automatically should follow the device's new description.

In the service method that rebuilds a Modbus variable for its parent, the code reads the variable's Name and Description and builds the global variable name as parentName plus "_" plus name. It then unconditionally sets description to parentDescription + " Variable". Its own comment admits this discards whatever the user had written. Editing the device goes through this path, so a variable described as "power" comes back carrying the device's description instead. I could drop the overwrite entirely, but then auto-generated descriptions would go stale when the device's description changes. Instead I use the same test AllocVariable uses: replace the description only when it is null, empty (length below 1), or ends with "Variable". That suffix check treats the text as the generated default, so it keeps tracking the parent. Anything else is user text and is kept. The cost is that a user description that happens to end in "Variable" still gets replaced. I accept that to stay consistent with AllocVariable.

The test sets up a Modbus device on the CPU's first COM port with description "energy meter". It gives the device a variable through UpdateVariableList; the Variables("Power") helper probably assigns it the description "power". It then edits the device through UpdateDevice with a new name, Meter2, and a new description, "meter". Finally it asserts that GetVariableList still returns the single variable with description "power".